In the code that splits a version string into its major, minor, build and private parts, the counter used to step through the parts is named `length`. That name reads like the array size, which makes the bounds checks look wrong. It should read as a position, with parsing behaviour unchanged.

The parser resets FileBuildPart and FilePrivatePart to zero. It then walks the `parts` array with a local counter that starts at 0. Before each step it checks `parts.Length > length`, then runs int.TryParse on the element at that position into FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart in turn. The counter is really an index into `parts`, but calling it `length` puts it next to `parts.Length`. That makes a comparison like `parts.Length > length` look like a size check against another size, when it is actually a bounds check on a position. I'm renaming it to `index` everywhere it is used.

I'm not turning this into a loop over the four fields. Each field is its own `out` target, so a loop would need an array or ref juggling, and that is a bigger change than a rename. The checks, the increments and the TryParse calls keep exactly the same meaning. Input with fewer than four parts still leaves the later fields at the zero they were reset to. Nothing outside this block refers to the local, so nothing else has to change. Existing tests for parsing two-, three- and four-part version strings should still pass unchanged.